The PaymentService class is split across more than one file, and this part repeats the class-level attributes, SaveOperationContextInSynchronizationContext, LogUnhandledExceptions and PerformanceCounters, that the other part of the partial class already carries. Attributes that are not allowed more than once stop the build, and any that are allowed would apply twice. The file also pulls in several namespaces and type aliases it no longer uses. I want the service to carry each behaviour attribute exactly once and this file's imports trimmed to what it needs, with payment behaviour unchanged.

Today this part of the partial PaymentService is declared with SaveOperationContextInSynchronizationContext, LogUnhandledExceptions and a PerformanceCounters attribute named "Renrotec.WebServices.PaymentService" with the help text "RENROTEC Payment web service API". For a partial class the compiler merges attributes from every declaration. So if the other declaration has the same ones, which I expect but will confirm, any attribute that is not marked AllowMultiple is a duplicate-attribute compile error. Any that allows multiples would register its behaviour or performance counters twice. The services are being reorganised around this, with location and credit card operations moving into classes of their own, so the payment part is a natural place to tidy.

I keep the attributes on the other declaration and drop them here, rather than the reverse. The main file of a service is where a reader looks for its behaviours, and the other services such as TableService declare theirs on the main class. I leave the three attributes in as comments, with a note saying they repeat those on the other part of the same partial class. That way nobody "restores" them thinking they were lost. Deleting them outright would also work, but the comment is cheap documentation.

The usings for Common.Configuration, Common.Enums, Common.Logging, Common.Writers, DAL.Enums, DAL.Mapper.Session and ModifierManagement go, along with the CompedType and VoidReason aliases. I need to check that nothing left in the file still needs them, especially enum values that may have come through DAL.Enums. The Payment, PaymentReason and TransactionType aliases stay because they settle name clashes. For a test, the project should build, and reflection on PaymentService should find each of the three attributes exactly once. Payment operations should still log unhandled exceptions and update their counters.